The shared helpers under Vellezo.Dorvevan.Utils carry class-level summary comments and defensive checks that add noise without earning their keep. Slim these helpers down to their essentials while `[param]` placeholder substitution in localized strings keeps working for ordinary callers.

`SetParam` currently returns the text untouched when either `text` or `paramName` is null or empty. Otherwise it replaces `"[" + paramName + "]"` with `value ?? string.Empty`. As I understand .NET's `String.Replace`, a null replacement already removes the matched occurrences, so the coalescing duplicates what the framework does and can go. The `paramName` guard is different. Without it, a null or empty name builds the token "[]", so any literal "[]" in the text gets substituted instead of the text coming back unchanged. That is a real behaviour change, and I should check callers for empty names before relying on it. I keep the `text` guard, because calling `Replace` on a null string would throw.

The same cleanup drops the class summaries on `LocalizationUtils`, `SceneUtils` and `UIHelper`. Whether the `int` overload of `SetParam` delegates to the string version still needs a look. Tests should pin down four cases. A normal name gets substituted. A null value removes the placeholder. Null or empty text comes back as is. An empty `paramName` now affects "[]".